Several local variables in the game scene code carry vague or misleading names: `sp`, `temp`, an upper-case `Mons`. One call also has a redundant `as Transform[]` cast on a value that is already a Transform array. This makes the pet and monster setup code harder to read and review. I want these locals given descriptive, consistently cased names and the needless cast dropped, with no change in behaviour. The same naming cleanup is going on in related view classes.

In `initMonsterPos`, `GetComponentsInChildren<Transform>()` already returns a `Transform[]`, so the trailing `as Transform[]` does nothing and only suggests the type might differ. I'll drop it. The monster setup stores the level's monster list in a local named `Mons`. That is PascalCase and reads like a field or property, and it sits next to the real `Monsters` field, so I'll rename it to lower-case `mons`. In the pet setup, `sp` holds the result of `PetService.getSelectPets()` and `temp` collects the non-null entries before `Pets` is sized from it. I'll call them `selectPets` and `myPets` so the null-filtering step reads clearly.

Every rename is local to one method, so nothing outside the method is affected. I still need to update each use in the method: the loop bound, the indexing, `Add`, `Count`, and the `CreatePV` argument. Control flow stays exactly as it is. Nulls are skipped, `Pets` is sized to the kept count, and `InitPetSkillPanel` still runs afterward. I'm not touching the `Monstor` spelling or the method names, because those are type and API names used elsewhere, and renaming them would spread well beyond this cleanup. No new test is needed. The existing behaviour should hold: pets are created only for non-null selections, and monster arrays are sized from the level data. A compile plus a quick play-through of scene setup should confirm nothing shifted.